Through the WMI mail-setting class there is no way to say who receives an application's alert mails, whether alerts are sent, or how often. Clients and tests need to set the recipients and the send frequency for one application so that alert mail can actually be delivered.

The WMI mail-setting class already exposes management tasks that run through SafeRunWmiTask, which takes a SecureString made from the caller's password and a few boolean flags. What it lacks is a task that builds an AppMailSettings for one application (its Guid, recipient list, the sendAlerts flag and a frequency) and hands it to Imports.AppMailSetting.SetRecipientMailSettingConfiguration. I'm adding such a task and wrapping it in SafeRunWmiTask like the others, with the same true, true, true flags as the method just above. Because WMI carries the frequency as a plain int, I check it with Enum.IsDefined against SendMailFrequency before casting. An undefined value returns -2146893822 straight away and never reaches the service.

A few edge cases remain. A malformed applicationId makes the Guid constructor throw, and a null recipient array makes the List constructor throw. I'm counting on SafeRunWmiTask to turn those into an error code, but I still need to check that it does. The MOF or registration probably has to declare the new method and its parameter types. The test should call SetRecipientMailSettings and expect Success, then add a message and confirm the SMTP server receives the alert mail.